The rooms test suite checks that characters and scenes behave when moving between rooms, but it never exercises the two vertical shortcuts: the fire pole from the garage down to the hallway and the slide from the hallway up to the helipad. A regression in either route can go unnoticed. These routes involve reparenting the character, a timed drop or ride, camera and music switching, and re-enabling colliders on landing, so there are many ways to break them. I want a test that drives a character down the pole and then up the slide, and checks where it arrives and what it hears.

The existing tests in J03RoomsTests build a Station, place characters, step the engine and assert on active objects and on EngineHost.Exceptions. None of them touch the SlideToHallway component, so nothing checks what happens to a character dropped on the pole or the slide. I want one test that covers the whole round trip, not two separate ones. The slide up starts where the pole leaves the character, so running them in sequence also checks that the state left by the first trip works for the second.

Both travel points need the same setup. Each is a Station.Slot tagged TagName.Slider with a SlideToHallway on it, a toHallway direction, `came` pointed at the station screen, and two blocker transforms (dummyPick and dummyPickOtherRoom) that start inactive. A small static Slide helper avoids writing that twice and keeps the test body about behaviour. The upward slide also needs a `lace` collider and a `poleCollider` exit, tagged "Collider" and placed in the helipad. I set those up only on the upward instance, because only that trip needs them.

The layout matters. The station is built with every scene type, in the same order as the real station, so the hallway falls at x 360..400, where the pole lets people out. That is what lets me assert concrete positions. After the drop, the camera should be pinned so its right edge sits just inside the hallway's right bound: 400 minus orthographicSize times aspect, minus 0.01. The character should land at x 390.68, with its poly collider's bottom on Station.FloorY. The character's PickController needs a Slider entry in targetContainers, or dragging onto the pole would not attach it.

The test should check the intermediate states, not just the end. On the pole: right after the drag, the character is parented to the pole and dummyPick is active. After 0.3 seconds it has dropped more than 2 units but the garage is still in view. After two more seconds the hallway is in view with hallway music, the box collider is enabled again, and dummyPick is inactive. On the slide: during the ride `lace` is disabled. On arrival the helipad is in view and playing, the character sits at the exit's x with its collider bottom at y 6, `lace` is enabled again, and the box collider is on. A final check on EngineHost.Exceptions catches errors thrown along the way, even when the positions look right.

No production code has to change for this. The test only exercises the existing SlideToHallway behaviour through the Station helpers, AssertInView and AssertMusic already used in this class. If any of the timing or position numbers turn out not to match the component's real behaviour, I need to look again at the component before adjusting either side.